The hardware/firmware update code has misspelled identifiers. The entry method takes a parameter spelled "frimwareDir", and the result summary uses a local counter spelled "successCout". These typos make the code harder to read and search, and they look careless in public-facing signatures. Rename them to the correct spellings. Behaviour must stay exactly the same: same dialog path and same summary message values.

HardwareUpdateProcessor takes a folder path called frimwareDir and copies it into the FolderBrowserDialog's SelectedPath before calling MatchingChipModel.MatchingChipProgramPath. The doc comment's param tag repeats the misspelling. Further down, after the update finishes, the code counts devices where IsSuccessed and IsEnd are both true into a local named successCout. It then formats the summary from total, succeeded and failed as _devices.Count, successCout and _devices.Count minus successCout. Both names are plain typos. I am renaming them to firmwareDir and successCount at every use, including the XML param tag, so that the documentation still matches the signature.

This is a pure rename, so logic, format arguments and the message string stay as they are. Renaming a parameter is source-compatible for positional callers. Any caller that uses a named argument, frimwareDir:, would break, so I still need to search the project for that. The local variable is private to the method. I am not touching the namespace spelling UpdateFramwareAssist or the IsSuccessed property, because renaming those reaches other files and is a broader change than this one. No new test is needed beyond a build and a quick check that the summary still shows the correct total, success and failure counts.